When the last target in a remote deployment's target list fails early, the run never finishes. This happens if its query errors out, it is already marked complete, or it takes another early-exit path. The overall progress bar stops short and the deployment-completed handling never fires. The run should complete whenever the last target's query ends, however it ends.

In RemoteQuery, the logic that fills progOverall to its Maximum and calls m_frm.DeploymentCompleted lives only near the end of the long query routine. It runs when rowIndex equals the Targets table row count minus one. Earlier in that routine there are several Exit Sub paths. One sets qt.isComplete and calls row.EndEdit and dr.EndEdit. Another is in a Catch that marks IsComplete. A third sits after an error-eating Try. Each of them returns before the completion check. So if the final target takes any of those exits, the form never learns that the run is over. That is the cause.

Rather than copy the same Try/If block into every exit, I'll move it into a private helper, CompleteIfLastRow, and call it before each Exit Sub and at the original spot. A Finally block would look tidier, but there the completion call would run after the later SetInstances and grid refresh instead of at the same point as today, so explicit calls keep that order. The helper keeps the existing assumption, noted in its comment, that targets are queried in order. It also keeps swallowing exceptions, as the old block did. I should probably check that a single normal-path run still calls DeploymentCompleted only once. A test should make the last target fail in each early-exit branch and confirm that DeploymentCompleted fires and the progress bar reaches Maximum.